Cleaning up rows that fail SQLite's foreign key check issues deletes on the same connection while the PRAGMA foreign_key_check reader is still open. Mixing an open result set with writes is unreliable. All reported broken rows should be removed consistently.

Right now the cleanup runs PRAGMA foreign_key_check, and inside the reader's while loop it takes the table name and rowid from each row. It then runs a DELETE on the same connection before moving to the next row. So each write happens while the pragma's statement is still active. With SQLite that can mean the pragma result is being produced while the tables it inspects are changing. Depending on the provider, that may miss rows or fail outright. The fix is to finish reading first. I'll gather every (TableName, RowId) pair into a list, dispose the reader in its own using block, and then loop over the list to delete.

A second connection is another option, but it would add locking problems for no gain. The identifier quoting and the @rowId parameter stay as they are. One edge case: the same rowid may be reported more than once for a table with several broken keys. A repeated delete just affects zero rows, which is harmless. A test should create several orphaned rows, possibly across two tables. It should then check that all of them are deleted and that the foreign key check comes back empty.